In `Npc.IsHeroFacing`, the local holding `Gameplay.Instance.Hero` is named `entity`, which is vague, and the neighbouring methods take a `Hero` called `hero`. I want it renamed so the method reads clearly and matches its neighbours. Behaviour must not change.

`IsHeroFacing` fetches `Gameplay.Instance.Hero` into a local called `entity`. It computes the vector from the hero to this NPC. It returns true when that vector's x is at least zero and the hero faces right, or when x is below zero and the hero does not face right. The generic name hides that this is specifically the hero, and it clashes with `CanHeroInteract(Hero hero)` just below. Naming it `hero` makes the intent plain.

This is a pure rename of a local variable inside one method, touching its declaration and the three places it is used. No signature changes, so callers need no edits. The facing logic stays exactly as it is. That includes the `>= 0` comparison, where a hero exactly level on x counts as facing only when facing right, and the existing comment documents that. Existing tests of `IsHeroFacing`, if any, should pass unchanged, and that tie case is worth pinning if it isn't already.